The Caja / Gastos tab has four action buttons: Registrar gasto, Buzón, Eliminar and Excel. Each one runs its own one-off routine. Registering an expense and putting cash in the buzón are nearly the same action, and the Excel button uses its own exporter instead of the common grid export. This makes the behaviour easy to drift apart. The wanted outcome is that expenses and buzón entries go through one shared flow, and that the Excel export of the expenses grid works like the export of other grids. The buzón must still add cash without counting it as an expense.

Right now the tab builder wires each button to its own routine. "＋ Registrar gasto" calls RegistrarGasto, "📥 Buzón (guardar efectivo)" calls RegistrarBuzon, "Eliminar" calls EliminarGastoSeleccionado, and "Excel" calls ExportarGastosExcel. The comment above the buzón button explains the one real difference between the first two. The buzón is cash the owner adds to the register, and it must not count as an expense. Apart from that, the two routines probably repeat the same prompt, validation and insert. ExportarGastosExcel probably repeats what a general grid exporter already does.

I'll point both registration buttons at a single RegistrarMovimientoCaja that takes a Boolean. False means an ordinary expense and True means a buzón entry. That puts the one real difference in a single parameter. I could keep RegistrarGasto and RegistrarBuzon as thin wrappers around the shared routine, but that only adds another layer with nothing in it. Passing the flag straight from the lambda makes each button's intent clear where it is built. For Excel I'll call ExportarDataGridView(dgvGastos, "Caja - Gastos"), so this grid uses the same exporter as the others. Eliminar will call EliminarGastoSel. This follows the same renaming of button handlers that is happening in the POS form and in the report printing.

Beyond the wiring, the old routines need removing once I confirm nothing else calls them. The shared routine has to keep the buzón rule: when the flag is True, the movement is saved so that it adds to the cash and stays out of the expense totals. Deleting with no row selected should still give a message rather than an error, and I need to check that EliminarGastoSel handles that case. The generic exporter has to cope with whatever columns dgvGastos carries, including any hidden or formatted amount columns.

A test should check four things. A gasto registered from the red button lowers the balance and appears as an expense. A buzón entry raises the cash but does not change the expense total in the summary band. Eliminar removes exactly the selected row. The Excel export produces a file titled "Caja - Gastos" with the same rows and columns the grid shows.